Every public method of the quote-open progress dialog wrapper checks whether it must marshal to the dialog thread twice: once before waiting for the dialog's window handle and again after. The first check is redundant, makes each method harder to read, and its comments contradict the ones further down. I want each method to decide how to reach the dialog thread in one place, after the handle is known to exist. Callers on any thread must see the same behaviour as now, including Abort's waiting and pumping and Terminate's fire-and-forget posting.

Today each method (SetMin, SetMax, SetCurrentValue, TerminateByDelegateOnly, CancelButtonEnable, SetLabelValue, AbortWorkWithOptionalMessage, TerminateWithoutDelegate, SetProgressBarStyleToMarquee) follows the same shape. It bails out if oQuoteOpenProgressDialog is null or disposed. It then checks InvokeRequired and re-enters itself on the dialog thread. Next it polls IsHandleCreated every 50 ms with Application.DoEvents. Finally it checks InvokeRequired a second time with an identical branch before doing the work directly. In SetMin the comments even say both "a call from another thread is re-entered" and "the handle now exists, so a call from another thread is re-entered", which describes the same step twice.

The first check adds nothing. InvokeRequired reports false while the handle does not exist yet, so before the poll it can only be true when the handle is already there. In that case the poll loop exits immediately and the second check gives the same answer. When the handle is missing, the first check is false and the call falls through to the poll and then to the second check anyway. Dropping the early check therefore leaves one decision point per method, taken only when InvokeRequired can be trusted. I keep the poll-then-check order and do not keep the early check while removing the later one. Checking only before the handle exists would let a worker-thread call slip past as "not required" and touch the control from the wrong thread.

For the two methods whose marshaling differs from a plain Invoke, I move their explanatory comments onto the surviving branch rather than losing them. AbortWorkWithOptionalMessage still calls Invoke synchronously and then runs one Application.DoEvents before returning. TerminateWithoutDelegate still uses BeginInvoke only when InvokeRequired is true and oQuoteOpenProgressDialogThread.IsAlive, then pumps once. When the thread has finished, it still falls through to the direct path. Those branches already exist after the poll with identical bodies, so only the duplicate above the poll goes away. In SetMin the surviving comments also need reordering so the one about the handle sits above the poll loop and the one about synchronous Invoke sits above the check.

On edge cases, a call from the dialog thread itself is unaffected. InvokeRequired is false there both before and after, and the code runs directly once the handle exists. A worker-thread call that arrives while the handle already exists used to skip the poll. Now it enters the loop condition, finds IsHandleCreated true and moves on, so the result is the same. The poll loop's behaviour when the handle never appears is untouched. I do not change the null/IsDisposed guard, and nothing outside these methods needs to change, since their signatures and externally visible effects stay the same.

It is probably worth a later look at whether other wrappers elsewhere in the project copy this double-check pattern, but I do not change them here.

A test should pin down four things. Calls from a worker thread, both before and after the dialog thread creates the handle, must end up executing on the dialog thread and update the dialog's min, max, value, label, cancel button and marquee style. Calls from the dialog thread must run inline. Abort must block the caller until the dialog thread has processed it. Terminate must return without waiting while the dialog thread is alive, and must still take the direct path once that thread has ended.